In SkillGUI, the method that refreshes skill level-up state tallies skills with a counter called only `num`. A reader has to trace the loop to see what it counts and why it decides system state 55. The counter should have a name that states its purpose, with behaviour left exactly as it is.

The method walks `allSkills`. For each item that has a `levelUpNeed`, it reloads the icon with `LoadIcon(false)` and sets `canLevelUp` from `Check()`. It then adds one to `num` when the skill can level up and is not locked. After the loop, `MainGUI.ModifySystemState(55, num>0)` turns the indicator on if at least one skill qualifies. Nothing is broken. The name `num` just hides that the value is "how many unlocked skills can level up right now", which is what matters when someone reads the state-55 call.

I'm renaming it to `canLevelUpCount` rather than changing its type. A bool flag with an early exit would also work, but it would change the loop: every item still needs its `LoadIcon` and `canLevelUp` refresh. The variable is local, so nothing outside this method needs updating. No new test is required. Existing behaviour should stay the same: the indicator is on when any unlocked skill passes its check, and off when none do.